All over the game scripts, shared managers are reached by spelling out the generic base class, for example `MonoSingleton<GameController>.Instance()` or `MonoSingleton<AudioPlayer>.Instance()`. This is noisy and hard to read, especially in dense spots like input handling and the pass/arrest logic. It also repeats the manager's type in a form that hides which object is actually being used. Call sites should simply name the manager itself, like `GameController.Instance()`. The same call style should be used throughout the scripts, and game behaviour must stay exactly as it is.

Right now, every access to a shared manager goes through the generic base: `MonoSingleton<PersonGenerator>.Instance()` when spawning people or pregenerating the wanted suspect, `MonoSingleton<AudioPlayer>.Instance().Play(...)` for the theme and the throw, rage and crash sounds, and `MonoSingleton<FailMenu>.Instance().Show1/Show2/Show3` on game over. Other scripts follow the same pattern. `Person`, `Tutorial`, `InputController` and `PauseMenu` reach `GameController` this way, `UIElement` reaches `UIManager`, and `SwitchSound` reaches `AudioPlayer`. `GameController` itself is declared as `MonoSingleton<GameController>`, so the static `Instance()` is defined on the generic base and returns the derived type.

Nothing is broken. The cost is readability. In `InputController`, one gesture handler repeats `MonoSingleton<GameController>.Instance()` many times, and the arrest branch in `GameController` has one sound call after another behind the same prefix. Since `Instance()` is a static member of the base, C# lets me reach it through the derived type name. `GameController.Instance()` binds to `MonoSingleton<GameController>.Instance()` at compile time, so the shorter form names the same method and should produce the same call. That makes this a pure rename at the call sites.

I could also cache each instance in a private field, or add a static property on each manager. Caching brings back the Unity ordering questions about when the singleton exists, for example across the scene reload that `Restart` triggers after setting the "Restart" PlayerPrefs flag. Per-class properties would mean touching every manager and duplicating what the base already offers. Calling `X.Instance()` keeps the lookup exactly where and when it happens today, and it needs no change to `MonoSingleton` or to any manager.

I need to check one assumption per type. The shorter form is equivalent only if `PersonGenerator`, `AudioPlayer`, `FailMenu` and `UIManager` each derive from `MonoSingleton<Self>`, as `GameController` does. I still need to look at their declarations. If one of them derived from the base with a different type argument, `X.Instance()` would return that other type, and the compiler might not catch it if the called method happens to exist there. I also have to make sure no manager declares its own `Instance` member with `new`. If one did, the short name would bind to that member instead of the base method and quietly change behaviour. If either case turns up, that call site stays in the long form.

The rename has to cover every script that uses the long form, not just `GameController`. That means `SwitchSound`, `UIElement`, `PauseMenu`, `Person`, `Tutorial` and `InputController`, including the `Update` method in `InputController`. A project-wide search for `MonoSingleton<` should then find only class declarations and the base class itself. The comments next to these calls, about `Restart`, sign selection before the spawner, and `ReachedDestination` ordering, describe behaviour that the rename does not touch, so they stay as written.

There is no logic to test as such. The main check is that the project compiles with no new errors or ambiguity warnings. After that, a play-through should exercise each path that was touched. The start menu should play the theme, and a restart should skip the menu. The spawner should produce normal and terrorist passengers, and the tutorial should still route pass and arrest. Each fail menu should show with the right score: impatience, a wrong arrest, and a terrorist passing. Finally, the sound toggle and the pause and unpause buttons should still work.